The appointment tests still contain an exploratory test called Explore. It walks through the offline-payment, refund, delete and Square flow and only dumps the screens, so it asserts nothing and catches no regressions. Several other parts of the appointment details screen have no coverage at all: the reminder and review-request buttons, the status spinner, reschedule, cancel, and opening a group appointment when two bookings share a time. These flows should be covered by tests that check what the phone actually shows, so that breakage in payments or appointment handling turns up as a failing test.

Right now the Explore test builds a phone with a "Trim" service and staff. It switches on the first payment gateway by setting its "enable" setting to "true" through BusinessSettingService, books and opens the appointment, and then passes a whole script of taps to Dump. That was useful while I learned what the screens show, but it checks nothing. I want to keep the same setup and the same sequence and turn each step into an assertion against the text that phone.Run returns. I will also rename the test so its name says what it proves.

For payments I want to pin down four things. The first is the prefilled amount: ToPayEditText shows "20.0" after tapping PayButton. The second is that overpaying is refused. Typing 500 and saving should raise lblMessage with the app's exact wording, "Paying amount is greater then order amount.", typo included, because the assertion matches the screen text. After Message_btnOk, a valid 15 should produce a paid row showing "$ 15.00", "Cash" and "OFFLINE". The third is that refunding leaves refundButton disabled and labelled "REFUNDED". Deleting after that should make amountPaidText disappear completely. The fourth is the Square option. If I pick the second spinner entry and save, the test must stay on PaymentDetailActivity. It should show "Square Point of Sale is not installed" and offer a Play Store link, which I check through the "market://details?id=com.squareup" text. After dismissing the message and going back, the appointment must still show no payment. That last check matters most, because a failed Square hand-off must not record a payment.

The second test covers the details screen itself. A fresh "Wash" booking should read "BOOKED". Tapping reminder_button should show "Reminder On". ReviewRequestButton should show the "Review request sent" toast, and the reminder label should still read "Reminder On" afterwards, because a redraw after the request could reset it. Picking StatusSpinner index 1 should show "Late". For reschedule I only check that RescheduleAppointmentActivity opens with the booked slot, "09:15 AM", and then go back. Actually moving the appointment would make the rest of the test depend on time slots. Cancelling asks "Cancel this appointment?". Confirming it returns to HomeActivity. Reopening the row through Row(phone.Screen(), "Wash") should show "CANCELLED", which proves the cancellation was saved and not only drawn on screen.

The group test books "Braid" twice through ChooseServiceStaffAndTime. It should use the same helper both times, so the two bookings probably land on the same slot, which is what makes a group. The home list should then read "2 People Coming : [2] ". Picking that row should open GroupAppointmentDetailsActivity. Picking an entry in groupAppointmentlistView should open AppointmentDetailsActivity. I still need to confirm which index in that list is a real appointment row, so I want to see the group screen once while I settle on index 1.

There are edge cases to keep in mind. Each test creates its own service name so rows don't collide in the shared server database. Row looks rows up by text and not by a fixed position, because other tests add appointments too. The payment assertions check exact strings such as "$ 15.00", so they will catch formatting changes as well.

Separately, the neighbouring test files still have a leftover debug write to /tmp and a few Assert.True calls marked DEBUG. Those are worth a look too, so the suite doesn't depend on a local scratch directory.